Two small helpers in this Blazor page class, GetAllSelectionsCheckbox and GetSelectionById, store a JS interop result in a temporary variable and then return it right away. That adds noise with no purpose. The methods should read as direct returns of the interop call, and their behavior and signatures should stay exactly as they are.

GetAllSelectionsCheckbox calls JSRuntime.InvokeAsync<List<string>> with "getSelectedValuesByName" and the given name. GetSelectionById calls InvokeAsync<bool> with "getSelectedValueById" and the id. Each assigns the awaited value to a local named result and returns it on the next line. The local does nothing, so I'll collapse each body into a single return await of the same call. I'm keeping the await and not returning the ValueTask directly. InvokeAsync probably returns a ValueTask, and these methods are declared to return Task, so dropping async would need a conversion or a signature change. I don't want either.

The JS function names, argument order, generic types and async signatures all stay the same, so callers are unaffected and nothing else needs to change. A test only needs to confirm that each method still returns whatever the JS runtime gives back. That means the list of selected values for a name, and the boolean for an id.